The check view model keeps the result of the foreign-exchange verification in a field named FZbqalpPLXx. The name says nothing about what the field holds. The field is filled from reportCheckLogic.HHCBJC and then read by index in several places: the ball summary, the review dialog's hhList, and the HGZBQK/HGZBYF counts. Anyone following the data has to trace the assignment back to find out what it is. Please give the field a name that says it holds the HHCBJC result. Behaviour should not change.

At present the method calls reportCheckLogic.HHCBJC(DateOfIssue, Batch) and stores the list it returns in FZbqalpPLXx. It then reads that list by position. Index 2 is cast to DataTable. If that table has rows it becomes YPxqavXQixg; otherwise YPxqavXQixg is set to a new empty DataTable. The row counts of indexes 2 and 3 give HGZBQKS and HGZBYFC. When nothing needs review, indexes 0 and 1 feed the "关键指标已匹配" and "List Size" ball items. The field's name tells the reader none of this. The only clue is the comment noting what each position means.

I'll rename the field to hhcbjcResult, which ties it directly to the call that fills it. I considered a different fix: replacing the object list with a typed result that has named properties. That would remove the positional casts, but it would change the HHCBJC contract and WinQACheckViewModel.hhList, which receives the same list. That is a much larger change than the readability problem calls for. A plain rename leaves the shape and behaviour exactly as they are. YPxqavXQixg and the LICSzjNSqt field have the same kind of opaque name, but I'm leaving them for separate passes so this change stays focused.

The field is shared across the partial class, so the rename has to reach every reference. That includes the code that computes paList and ccfxList from indexes 2 and 3, and the place where hhList is assigned before LoadData and ShowDialog. The compiler will flag any reference I miss. I'll also search the XAML and any reflection-based access for the old name as a string. The cancellation comments mention reflection, so string lookups by name probably need checking.

In the same pass, another view model's collection BZWAaGxgka becomes declaredExportDetails. It holds the result of SelectYsbExportCollection and is matched against feedback rows by chinesename, so the new name describes it. A test doesn't need new cases. Existing behaviour should hold unchanged: the empty-table fallback for YPxqavXQixg, the four green ball items when nothing needs review, and the dialog receiving the same list instance. The project should build with no remaining references to the old names.